The class attribute enum now uses elemental members (NEUTRAL, FIRE, WATER, WOOD), but this serializer still refers to the old class-style member names. It needs to work with the current enum so that packets carrying a class attribute build and encode correctly again.

Right now the writer skips field 2 when `obj.ClassAttr` equals `CLASSATTR_NONE`. Otherwise it writes the field header and then switches over `CLASSATTR_NONE`, `CLASSATTR_WARROR`, `CLASSATTR_WIZZAD` and `CLASSATTR_TAOIST`. For any of those it writes `(int) classAttribute`, and any other value falls to the default branch. `ZenriLix.ClassAttribute` now exposes `NEUTRAL`, `FIRE`, `WATER` and `WOOD`, so these references no longer line up with the type. The other serializer files are being moved to the same four names, and this one has to match them. The fix is to swap in the new names and keep everything else as it is: `NEUTRAL` becomes the skip value, and the switch keeps its four-member shape. I am not inventing a new mapping, because this writer encodes the enum's own integer value. Some of the other serializers hard-code wire numbers 0 to 3 instead. That means `NEUTRAL` through `WOOD` probably need the values 0 to 3 in that order, which I still need to check against the enum definition.

A test should cover three things. First, a `NEUTRAL` attribute should leave field 2 out entirely. Second, `FIRE`, `WATER` and `WOOD` should each round-trip to the same integer the readers expect. Third, a numeric value outside the four members should still throw, and it throws only after field 2's header has been written, as the comment says.